Every offline command that changes a clan's stored attributes repeats the same call into Env.clan.API.SetGroupAttributes. Each copy restates the clan name lookup, the "clan" group type, the 1f argument and a callback that ignores the message. This affects the clan attributes, the message of the day, the XP update after a contribution and the clan base setup. Only one copy carries a comment explaining why the write happens, namely that the offline clan's next status reads these attributes. I want that write expressed once, with the explanation next to it, so the commands cannot drift apart. Behaviour must stay exactly as it is.

Right now four places call Env.clan.API.SetGroupAttributes directly: SendCmd_setClanAttributes, SendCmd_setClanMessageOfTheDay, the contribution handler that writes "exp" after a ResultType.Ok result, and the clan base setup command. Each passes Env.clan.rules.GetClanName(), the "clan" type, a list of GroupAttribute, a lambda taking SetGroupAttributesMessage, and 1f. The lambda never reads the message. It only invokes the matching response, or does nothing in the XP case. The one comment, "Kept with the offline clan, where its next status reads them", sits only in the attributes command, yet it is the reason for all four writes.

I'll add a private helper, KeepWithClan, that takes the attribute list and a parameterless Action. It makes the same SetGroupAttributes call with the same clan name, type and 1f, and runs the action from the callback. The comment moves onto the helper so it covers every caller. I'm using a plain Action rather than forwarding the SetGroupAttributesMessage because no caller uses it, and hiding it keeps the callers short. I'm not wrapping the responses generically either, because each command builds a different response type. The clan base setup response also captures errorCode, which closures handle naturally.

The edge cases are about ordering and timing, and the refactor leaves both where they were. The clan name is still read when the write is issued, and the response still fires only when the API callback runs. The XP update still happens after answer(result) and before SaveOfflineGame(), because the helper call stays in the same spot inside the Ok branch. In that branch the callback becomes an empty lambda, which matches the current empty handler. In the clan base setup command, the attribute list, including the map-id-keyed dictionary copy of defendersSetup, is built exactly as before and passed through unchanged. Nothing outside these methods needs to change, since the helper is private and the public overrides keep their signatures.

A test should pin down that each command still writes the expected attribute keys and values to the "clan" group of the current clan. Those keys are desc, join_type, min_level and min_vp for attributes; ann for the message of the day; exp after a successful contribution; and equippedClanBaseMap plus the map entry for the base setup. It should also check that each response arrives only after the write completes, that the base setup response carries the computed errorCode, and that a non-Ok contribution writes no exp attribute.